The scan library's message-version sequence classes, including V3_5, V3_6, V4_8 and V4_12, still declare their status, confirm, change-screen and device-info types from the scan library's own interface namespace. Those shared types are now meant to come from the general browser library (status, error list, confirm and change-screen request/response) and the job library (device info). Until the classes agree, the `GetDeviceInfo`, `Confirm` and `ChangeScreen` overrides do not line up with what callers and the base class expect. Each class should use the shared types while keeping exactly the same status and error-merging behaviour.

In the V3_5 sequence class, every sequence-side status-related type goes through the `SeqIF` alias. That covers `StatusInfo`, `ErrorInfoList` and `StatusErrorInfo` in `SeqIF.StatusInfoNS`, the confirm and change-screen request/response types, and `SeqIF.DeviceInfoNS.DeviceInfo`. The V3_6 class in the same effort imports these from `SequenceScanLibrary.IF`, so `SeqIF` here probably points at that namespace as well. `GetDeviceInfo`, `Confirm` and `ChangeScreen` are overrides. If the base class now declares them with the shared browser and job library types, these signatures no longer match, and I need to confirm that in the base declaration.

The types no longer share one home. `StatusInfo`, `ErrorInfoList`, `StatusErrorInfo`, `ReqConfirm`, `ResConfirm` and `ReqChangeScreen` belong to `DRADEVIO.OpenAPISDK.SequenceGeneralBrowserLibrary.IF`. `DeviceInfo` belongs to `DRADEVIO.OpenAPISDK.SequenceJobLibrary.IF`. A single alias cannot cover two namespaces, so redirecting `SeqIF` alone would not work. I could add a second alias. Instead I'll write the fully qualified names at each use in this file, as the V4_8 and V4_12 classes do. The names get long, but every use shows which library the type comes from. Nothing is left to the alias, so the file also cannot quietly pick up a same-named type from `SeqIF`. `SeqIF` may still be needed for other members of this file, so I'll check before dropping the alias.

Behaviour must not change. `AddErrorInfo` still creates an `ErrorInfoList` only when the sequence status has none. It still copies each message-side `StatusErrorInfo` into a freshly constructed destination through `CopyValue.AToB`, and it silently skips any entry that fails to copy, so the result can hold fewer errors than the device reported. Each copied entry is added as a clone. In each of the three public methods, `sequenceStatus` still starts with `TotalStatus` set to "1" and is then fed through `AddErrorInfo`. The keep-alive restart and the message calls such as `m_Main.AppReqExtConfirm` stay as they are.

The main risk is `CopyValue`. The destination object is now the browser library's `StatusErrorInfo`. If `AToB` matches members by name, which seems probable, it only keeps working if those names match the old type's. If they don't, every error entry would be dropped without a sound and a failure would show up with an empty list. I need to check that the property sets line up. The same goes for whatever maps confirm responses and device info back into `resConfirm` and `deviceInfo`. I also need to confirm that the new `StatusErrorInfo` still provides a `Clone` returning its own type, and that the new `ErrorInfoList` still has an `Add` accepting it.

Outside this file, the V3_6, V4_8 and V4_12 classes get the same treatment. Any callers that build `SeqIF` request objects or pass a `SeqIF` `DeviceInfo` by reference have to move to the shared types too, or they will fail to compile. The convert helpers for each message version probably also mention the old status types and need a look.

For tests, I want each version's `GetDeviceInfo`, `Confirm` and `ChangeScreen` to return `TotalStatus` "1" with no error list when the device reports success. When the device returns a non-success status, the result should carry that status and contain every error entry with the same field values as the message-side entries. A prior error list on the sequence status must be kept, with new entries appended after it. A test should also show that the returned list entries are distinct objects from the conversion targets. Finally, compiling against the base class proves the overrides resolve.